The photo tests pause for fixed lengths of time before checking what the app did after a timer tick or a background task: about 1.4 s for the slideshow to move on, 6 s for the premium prompt to go away after the slideshow is unlocked. Some checks also read the tap's output straight away when the result may only arrive afterwards. On a slow machine these tests fail for no real reason, and on a fast one they waste seconds. The checks should wait exactly as long as needed, up to a clear limit, and then fail with a message that says so.

Right now the slideshow test sleeps 1400 ms and asserts that the shown file is Photo2.png. The unlock test sleeps 6000 ms and then asserts that "show" no longer contains PremiumText. Two other places assert straight on the string that the tap returns: the rewarded-ad message after "tap Watch A Short Ad To Upload A Photo", and the missing PremiumText after "tap Watch A Short Ad To Unlock 2 Random Photos". The app posts these results later, from a timer or a background task. So each assert is a race that a fixed sleep only hides, and the sleeps make the suite slow.

The shared test helper class now gets a polling helper, TestData.WaitUntil, which checks a condition every 20 ms and fails after 10 s. I use it instead of any new local loop, because the main-page countdown test and the weather search are being moved to the same pattern. With that, System.Threading is no longer needed in this file.

The slideshow test needs some care. If I just wait for Photo2.png, the test would still pass if the configured one-second interval were ignored and the 8 s default applied, since 8 s is inside the 10 s limit. Waiting for Photo3.png means two steps: about 2 s with the right interval, 16 s with the default. So the deadline catches that case, and a comment explains why. For the upload flow I don't know whether the "rewarded ad shown and watched" line ends up in the tap's own output or only later. I first wait until phone.CurrentPage is PhotoGalleryPage, then search the tap output joined with a fresh "show". That passes either way and doesn't depend on when the line is printed.

For the two PremiumText checks, I poll "show" until the text is gone. The asserts that follow, SelectOverlayItem.Instance.SlideShow and the UnlockTwoPhotos row in SQLite, then run only once the UI has settled. They probably depend on the same background work having finished, so the wait orders them correctly too.